When a player founds an alliance, the tip over their own city on the world map does not show the new alliance, even though the server records it. The tip should name the alliance ("Alliance: Wolf Pack") once it exists, including when the map was opened before the alliance was founded. The alliance description window should also show its Cancel button only while the edit area is open.

In CreateAnAllianceAfterABadName, the test checks only server state after the alliance is founded: the last entry in the alliances array carries the description, and svr_player's aid matches it. Nothing checks what the player sees on the map. The case that matters is the map already open, with the city's tip already built, before the alliance exists. So the test first opens the world map at cur_coord (300, 300) and waits for "Commander Lv.5", which proves the tip is up. Then it runs the existing flow and finally waits for "Alliance: Wolf Pack". That shows the tip is refreshed when the player's alliance changes, not just filled in once on first draw. I call WorldTests.OpenWorldMap rather than copying its frame-timed cloud logic here, so it has to become internal. The tip's level text probably comes from the same change, given the "Ser Hugo Lv.5" wait in WorldTests.

For the description window, the test already confirms that Cancel backs out of an edit. It does not check that Cancel is hidden before Edit is pressed. Asserting that desc_cancel_button is not shown before tapping Edit pins down that Cancel appears only together with the edit area. The existing tap-then-cancel steps after it are kept.